The codebase still uses the old TalviTec.PPSP root namespace, and it is being moved to VELDEVAN. The spot colour manager view model is one of the files that still declares and refers to everything under TalviTec.PPSP. That includes its using directives, its own namespace, and the fully qualified calls it makes for permission checks and page-origin tracking. After the move it should sit under VELDEVAN.ResourceManager.Cms.ViewModels and build against the renamed Foundation, Framework, Services, PrintService and ResourceManager namespaces. Its behaviour must stay exactly as it is. This matters because a partial rename leaves the project unable to compile.

Today SpotColorManagerVM is declared in TalviTec.PPSP.ResourceManager.Cms.ViewModels and derives from ListViewModel<SpotColorManagerModel, SpotColorListItemModel>. It imports ten namespaces under the TalviTec.PPSP prefix: Foundation, Foundation.ViewModels, Foundation.Resources.Messages, Framework.Models, Framework.ViewModels, ResourceManager.Cms.Models, ResourceManager.Cms.SpotColor.Models, Services, Framework and PrintService. Beyond those imports, the old prefix also appears inside member bodies. Each visibility getter, for New, Edit, Reference, Delete, Palet, ChartPrint, RevertStandard, Preferences, TintCurve and ReLoad, calls TalviTec.PPSP.Foundation.SystemState.LogonState.HasAuthority with a key. It returns Visibility.Collapsed when that check fails. The _isFromPage field and the IsFromPage property are typed with the fully qualified TalviTec.PPSP.ResourceManager.Cms.Models.WHERE_FROM_ENUM.

The need comes from the root namespace being renamed across the project. Other files, such as ColorReplaceSelectSpotModel, the tint curve view model and the Job resource model, are moving to VELDEVAN at the same time. Once the referenced types live under VELDEVAN, every TalviTec.PPSP reference in this file stops resolving. That includes the using directives, but also the fully qualified names in the getters and on the enum-typed field. The file's own namespace also has to move so that consumers importing VELDEVAN.ResourceManager.Cms.ViewModels still find SpotColorManagerVM.

I plan a straight textual replacement of the TalviTec.PPSP prefix with VELDEVAN, keeping every other segment of each name intact. I am not going to tidy the qualified names into shorter forms, even though the using directives would let WHERE_FROM_ENUM be written unqualified. The initializer already uses the bare WHERE_FROM_ENUM.OTHER. Shortening would mix a mechanical rename with a style change and make the review harder. I also prefer this to a using alias that maps the old prefix onto the new one, because an alias would leave the old name alive in the source, which defeats the purpose.

Some things must stay untouched. The authority key strings, such as "SpotColorManagerView_New" and "SpotColorManagerView_TintCurve", are permission identifiers, not namespace names, so they keep their exact text. The visibility logic, the default of WHERE_FROM_ENUM.OTHER and the simple get/set on IsFromPage stay as they are. Any part of the file not covered by these edits should be scanned for remaining TalviTec.PPSP occurrences before I call it done. That includes qualified names in comments, in string literals used for type lookup, and in nested classes.

Outside this file, I still need to check the XAML views bound to this view model, their clr-namespace mappings and x:Class attributes, and anything that resolves types by name through reflection, configuration or resource keys. A stale TalviTec.PPSP string there would compile but fail at run time. Every remaining file in the solution needs the same treatment so that no half-renamed reference is left behind.

For verification, the solution has to build cleanly with no TalviTec.PPSP text left anywhere. A focused test should check that SpotColorManagerVM reports the namespace VELDEVAN.ResourceManager.Cms.ViewModels. It should also show that each visibility property still collapses when LogonState lacks the matching authority key and is visible when it has it. A further assertion should confirm that IsFromPage starts as WHERE_FROM_ENUM.OTHER, so the rename has not altered behaviour.